Users cannot take a text in a pattern apart into separate letters. To nudge, resize or delete one character, they must delete the text and retype each letter as its own text, then place each one by eye. We want a way to turn a text into one text per character, with blanks dropped. Each piece should sit exactly where that character stood, keep the font, size, scaling and rotation, and be a new element. Font texts also need their width settable directly, so a piece can be fitted to a space without changing its height.

Today a font text can only become a barcode through `ToBarcodeEntity`, and its size can only be changed through `WithHeight`, which rescales the font size and so the width as well. Nothing breaks a text into characters, and nothing changes the width alone. The plot-font text is getting the same per-character conversion, built on its fixed character advances. For TrueType fonts there are no such advances, because the real layout comes from GDI+.

To find where each character's outlines lie, I build a `GraphicsPath` with `AddString` for each prefix of the text, using the same font family, style, point size and `StringFormat.GenericTypographic`. I then count its subpaths with a `GraphicsPathIterator`. The figures that appear beyond the previous prefix's count belong to the character just added. I considered building one path and splitting its figures among the characters, but a glyph can have any number of figures and a blank has none, so there is nothing to map them by. Measuring character widths would miss the typographic spacing that the path layout applies. The prefix approach assumes that appending a character leaves the earlier figures in place and in order. Heavy kerning or ligatures could break that, and the cost grows with the square of the length, which is acceptable for short pattern texts.

From each character's figure bounds I take the centre and subtract the centre of the whole text's outline bounds. I flip y so it points up, as in `GetPrimitives`. Then I scale the offset by `_scaleFactor` and `_absoluteScale` over `PointsPerInch`, rotate it by `Rotation`, and add it to `Center`. This relies on `Center` marking the middle of the outline bounds, which probably holds but should be checked against `GetPrimitives`. Each piece is made with `With`, carrying the single character and a fresh `Guid`, so the other properties carry over. The edge cases behave as follows. An empty text or a null `_font` gives an empty list. A blank still advances the figure count but is skipped. A character that yields no figures is skipped too.

For width, I scale only the X component of `_scaleFactor` by the ratio of the wanted width to the current `Width`, and leave Y alone, so the height stays. When `Width` is not positive I return the entity unchanged, in the same way `WithHeight` guards its case. The command or menu that offers splitting, and the property that sets width, still have to be wired up in the presentation layer.

Tests should cover several things. Splitting "AB" gives two entities whose centres lie left and right of the original centre and are symmetric for similar glyphs. A text with spaces gives one entity per non-blank character. A rotated text gives rotated offsets. Every piece gets a distinct new id. After `WithWidth`, `Width` matches the requested value and `Height` is unchanged, and a zero-width text is returned as it was.